The EDID read/write code in this form is hard to follow. In the write handler, the success indicator is called `flag`, and the byte array for each parsed text row is called `oneByte` even though it holds a whole row. The string called `strFirstLine` is reused for every line of the file, not just the first. The read chain also stops on a bare literal 8. I'd like names that say what each thing holds, and no unexplained number in the stop condition. Reading and writing EDID files must behave exactly as they do now.

Today `btnWrite_Click` sets `flag` to true once a binary file loads into `DataBytes` or once a text file's first line contains "256 BYTES OF EDID CODE:". It sets it to false on a read exception or a wrong header, and block 0 is sent only when it is true. That local only ever means "the file was read and parsed", so I'll call it `bFileRead`. The text path reads the title into `strFirstLine` and then keeps reusing that variable: two more reads skip the header and underline, and 26 more fetch the data rows. Calling it `strLine` matches what it holds. `oneByte` receives `Convert_Hex_Bytes(strLine, len)` for a whole row of `EDID_LINE_LEN` bytes, or 6 bytes on row 25, so `lineBytes` describes it correctly. These renames are local to the method and touch no parsing logic. The row count, the `len = 6` special case and the copy offsets `i * EDID_LINE_LEN` all stay as they are.

The other spot is the read callback. After copying `BLOCKLENGTH` bytes from `cur_scaler.rxBytes` at offset `PACKET_LEN` into `receive_buff`, it asks for the next block with `ReadGamma(progress)` or the EDID equivalent while `progress < 8`. I'm replacing the literal with `PACKET_LEN`, because that constant already sits in the `Array.Copy` line three lines above. That only preserves behaviour if `PACKET_LEN` is 8, and I still need to check its declaration before relying on it. It's also worth being honest that `PACKET_LEN` is used here as the header offset into `rxBytes`, not as a block count. If the two values ever diverge, the chain would stop too early or run past the end of `receive_buff`. The comment tying the stop to block 7 should stay consistent with whatever the constant is. If the value turns out to differ, a dedicated block-count constant would be the right call instead.

Edge cases stay as they are. A text file shorter than the expected rows still hands a null line to `Convert_Hex_Bytes`, and a wrong header still shows "Not Right EDID File" and leaves `bFileRead` false. In demo mode, the `if (!clsGlobal.bDemo)` branch decides whether any of this runs. Nothing outside this method references the renamed locals, so no other code needs to change.

For tests, I'd pin down that a valid text EDID fills all 256 bytes of `DataBytes` identically before and after the cleanup. A bad header should still block the write, and a binary file should still load and resize to `MAX_EDID_LEN`. A read session should still request blocks up to the same final index and stop after the last one, for both the gamma and EDID paths. That last check is what confirms the `PACKET_LEN` substitution didn't shift the bound.